The test checks that the download page returns a bill's XML file, and returns nothing for a wrong bill id or file name. It never checks that the bills report actually shows a link to that file. A regression there would go unnoticed. The test should confirm the link appears.

Right now the test signs in through Web and fetches download_.aspx directly for id 9201 with the saved file name. It compares the response with the file on disk, and checks that bill 9202 or a name prefixed with "x" gives an empty body. What it never does is load the bills list itself. So if the report stopped rendering the link, or built it with the wrong fid or id, every assertion would still pass. That is the gap.

I'll fetch /pages/report_bills.aspx?t=1 with the signed-in client and assert that the markup contains the download link for bill 9201 with the file's fid. The HTML is encoded, so the ampersands appear as &amp;. The expected string has to match the page's exact parameter order and its doubled separator before id, which looks odd but is what the page probably emits. That should still get a look. I'll also reword the comment so it covers the link as well as the download.